The top-up (ChongZhi) list item no longer compiles. Two of its calls into the shared UI helpers, the title text creation and the "buy" button creation, pass arguments by parameter names that the helpers no longer use. The project needs to build again, and each recharge row should still look the same: the price title anchored middle-left, and the purchase button with the same label spacing and vertical offset as before.</demo>

ChongZhiItem builds its row in code. The price title comes from ComUICtrl.CreatText with the anchor passed by name as anchorsPos. The purchase button comes from ComUICtrl.CreateTexButton, which gets two named extras: offset:30 and uvAnchorOffsetY:-1.5f. The shared UI helpers are probably being cleaned up across the project. Sibling list items such as LibaoItem and ShangDianItem move from GB_BG to GB_Bg, and this file already uses GB_Bg. The helper parameters now seem to be called anchor, maxwidth and closing, so any call that names the old parameters breaks. Calls that pass the same values by position still compile, like the songText CreatText call in this file that passes FontSize.None and the anchor positionally.

The smallest fix is to keep the same values and only switch the named arguments to the current parameter names. I keep them named rather than positional because CreateTexButton has many optional parameters and guessing positions is riskier. I still need to confirm in ComUICtrl that maxwidth and closing are really the slots that offset and uvAnchorOffsetY used to be. If their meaning changed, 30 and -1.5f would no longer give the same layout. I should also search the project for other callers that still use the old names. A check should cover two things: the project builds, and a recharge row shows the price text left-anchored, the buy button label placed as before, and the first-recharge double text still added when IsNotFirstRecharged holds.